Window declarations across the client use a tangle of different style sources: Style.STYLE_DEFAULT, Style.MAIN, Style.NO_MAXIMIZE | Style.NO_MINIMIZE, Style.FIX_SIZE, Config.TopWinStyle, Htmlayout.Style.App, WindowStyles.WS_MAIN, RenderStyle.MAIN and others. That makes window behaviour hard to predict and keeps several parallel style vocabularies alive. All windows, including the distributor/supplier management windows here, should declare their style from one common set of standard values.

Right now the [Window] attributes on MyProviderAccountMgrWindow, GxLogisticsPostageFee and FenxiaoApplyOrder pass Style.STYLE_DEFAULT. Elsewhere in the project the same attribute takes values from several unrelated places. Some come from Style under different names. Others come from Config.TopWinStyle, Htmlayout.Style, WindowStyles or RenderStyle. I want every window to take a single standard base value, Style.WS_OVERLAPPED. Then the style enum can probably shrink to standard window-style names, and the ad-hoc aliases can be retired once nothing uses them.

For this file the job is mechanical. I swap STYLE_DEFAULT for WS_OVERLAPPED in all three attributes and leave View, Title, Width and Height as they are. The risk is behaviour. STYLE_DEFAULT may have bundled caption, sizing or min/max buttons that plain WS_OVERLAPPED does not. I still need to check how the Window attribute or base window code turns the value into real window flags.

Windows that relied on something extra need it said explicitly. The tool-window case, for example, gets ExStyle.WS_EX_TOOLWINDOW alongside the base style, and NoBorder stays a separate attribute property. A test, or at least a manual check, should open these three windows and confirm they still get a title bar and can be resized and closed as before. It should also confirm that no remaining reference to STYLE_DEFAULT or the other old names breaks the build.